The runtime no longer builds against the communication job and version-info types. Old job-mode and job-state names such as cyclicAsynchrounous are gone, and the DtmVersionInfo namespace import no longer resolves. This file's cyclic-job start-time lookup needs to compile again and keep reporting cyclic jobs correctly.

Right now the method reads the job at jobs.Items[idx], sets t to DateTime.Now.Ticks whenever that slot is occupied, and returns true only when the job's mode is Jigfdt.Fdt100.CommJob.JobModes.cyclicAsynchrounous. For such a job it hands back the current time if the stored start is zero or less, and the original start tick otherwise. The project's CommJob enums now use lowercase names like cyclic, oneShot, done, inWork and waiting, so the old member no longer exists. The fully qualified Jigfdt path also probably points at the wrong CommJob now that the runtime has its own. I'll compare against the plain CommJob.JobModes.cyclic instead.

The DtmVersionInfo using also has to go, because version info is now a class in the DeviceDescription namespace and no longer a namespace of its own. The trailing comment should say "cyclic" too. Other files are already moving to the same enum names. A test should check that a cyclic job returns true with the right tick in both cases, zero or less and positive, and that a oneShot job returns false.